The booking query script returns the wrong result sets when only some of the optional sections (resources, employees, patients, users) are requested. A section that is switched off still runs a query, so callers get extra or repeated result sets and read them in the wrong order. Separately, the booking insert is meant to write the base row and the detail row together, but an error in one insert can still leave the other committed. Each optional section should return its result set only when requested, and a failed booking insert should leave no partial rows.

The SQL here is built up line by line into a string. In the select script, each optional section begins with an IF on a flag (@Resource, @Employee, @Patient, @User), followed by three statements: SET @Select, SET @SelectBooking = @Select + @Where, and EXEC sp_executesql. In T-SQL an IF with no BEGIN/END block governs only the next single statement. So today only the SET @Select is conditional. The concatenation and the EXEC run every time, whatever the flag says.

That explains the bad result sets. Say @Resource is 1 and @Employee is 0. The resource query runs once inside its own section and then again in the employee section, because @Select still holds the resource text. A later section that is switched off repeats whatever an earlier one left in @Select. If no section has set @Select yet, @SelectBooking is probably NULL, and the EXEC probably returns nothing, but I would not rely on that. The reader walks the result sets in order, so one duplicated set shifts everything after it. The fix is to wrap each section body in BEGIN and END, so all three statements depend on the flag. The other option is to reset @Select before each section and test it for NULL before the EXEC. That still runs statements for sections nobody asked for and keeps the intent hidden, so the explicit block is cleaner. I keep the same indentation and newline style as the existing lines. The treatment section further down should get the same check; I still need to confirm it already uses a block.

The insert script has a comment saying both tables are written in one transaction so a booking never has its base row without its detail row. BEGIN TRAN alone does not give that. With XACT_ABORT off, many runtime errors, such as a constraint violation on the second INSERT, end only that statement. The batch carries on and may reach COMMIT with just BaseBookingObject written. Turning on SET XACT_ABORT ON just before BEGIN TRAN makes such an error roll back the whole transaction and stop the batch. Adding TRY/CATCH with an explicit rollback would also work, but it means more generated SQL, and XACT_ABORT is the usual short way to get the all-or-nothing behaviour the comment promises. The setting lasts for the session, which should be harmless on a pooled connection, but I want to check that no other command on the same connection expects it off.

For tests, I run the select script with every combination of the four flags and check that the number of result sets equals the number of flags set, and that each set has the expected columns. For example, the employee set should have EmployeeNo, left-padded to four digits. For the insert, I force the detail insert to fail and check that no BaseBookingObject row remains, and that the caller sees the error.